Comparing two distinct Trial records, or a Trial against null, never returns: the equality check recurses until the stack overflows. Equality should be a cheap identity shortcut followed by value comparison of number and period, so these records work in comparisons, dictionaries and sets.

Trial is a record, so its == operator is the synthesized one, which calls Equals. Our hand-written Equals(Trial? other) opens with this == other. That operator probably returns true at once for the same reference. Otherwise it calls back into Equals, which evaluates this == other again, and the loop repeats with no way out. Any call with a different instance or with null recurses until the process dies, and it never reaches the EqualityContract, number and period checks. Using ReferenceEquals(this, other) keeps the intended fast path without going through the operator. Casting to object and using == would also work, but ReferenceEquals states the intent plainly. The rest of the expression is already correct: other is not null, then EqualityContract, then the Nullable<Int32> and Nullable<Periods> comparers. GetHashCode is untouched.

The same pattern appears in AssociateAssetRequest and RemoveSelmelixDeviceRequestMessage, so I'm fixing them the same way. Other hand-written record Equals methods in the project still need a look. A test should cover four cases and require that each one completes. Two distinct instances with equal fields give true, and different fields give false. Comparing against null gives false, and an instance compared with itself gives true. Both == and Equals should agree in every case.